The damage-flash code in SkinDamageFx is hard to read. Its locals have generic names like componentsInChildren2, material2, materials2 and num, and these say nothing about what they hold. The second loop in the setup method collects mesh renderers, and ToggleDamageFlash_SwapMaterials walks through damageMaterials with an unnamed counter. Both are easy to misread next to the skinned-renderer loop above them. Please give these locals descriptive names so the code explains itself. Behaviour must not change: the same materials get created, assigned and flashed as before.

The setup method first builds flashing materials from one set of renderers. It then fetches every MeshRenderer in the children into componentsInChildren2. For each material slot it creates a new "Diffuse" material in material2 and copies the name and mainTexture into it. It takes a copy of the renderer's materials array into materials2, puts the new material at slot l, writes the array back, and adds the result to flashingMaterials. ToggleDamageFlash_SwapMaterials uses num as a running index into damageMaterials across all mesh renderers and their slots. The suffixed names only tell apart which loop a variable belongs to, and "num" hides that it is an index into the damage list. That is the whole problem here. The logic itself is fine.

I rename the locals by role: meshRenderers, meshMaterial, meshMaterials and damageIndex. I keep the loop counters k, l and j, because they are plain indices and renaming them adds noise. I also leave the first loop's componentsInChildren alone; in the setup method only the names that needed the "2" suffix to avoid clashing get new ones. A bigger rework is possible, such as caching the materials array once per renderer instead of reading the property again and again. I don't do it, because that would change how often Unity's materials property is read and copied, and this task is meant to be a pure rename.

All the new names are method-local, so no callers or serialized fields are affected. Similar renames are going on elsewhere, for example npcs becoming npcSounds in NPCSoundsSetupper. They are independent of this file. No dedicated test is needed beyond checking that it compiles and that the damage flash still looks the same on a hit. If there is a play-mode check, it should confirm that flashingMaterials has the same count and texture order as before.